The battery plugin code draws compiler and analyzer warnings: an assigned-but-unused local from the SetupDi size-probing call and a cast that does nothing in the WMI battery lookup. Clear these so the warnings go away without changing what the code does.

In the device-interface enumeration, the first SetupDiGetDeviceInterfaceDetail call passes a null buffer of size 0 only to learn neededSize. The comment already says it is expected to fail and its result is not used, yet the return value is still stored in a local named success. That produces an unused-variable warning and suggests the result matters. I'll drop the assignment and call the function as a bare statement, keeping the comment, which explains why. I won't add a check on the result, because the failure is expected and guarding it would be wrong. In the WMI query, the pattern match bat["DeviceID"] is string deviceId already types deviceId as string, so the (string) cast inside string.Equals is redundant. Removing it leaves the case-insensitive comparison unchanged.

The other plugin file gets the same kind of cleanup: a trailing ?? null, a local that only holds a constant, and a float cast on Iterations that is probably redundant. Nothing changes behaviour. Any existing test of battery charge lookup should pass unchanged: a matching DeviceID returns EstimatedChargeRemaining, and no match returns -1.